The dipole-moment error message in the molecule view model is sent without a help context, so contextual help cannot point to the right page. It should carry the basic-molecule help topic. The Newman-projection context-menu case should also follow the renamed command names.

In this view model, when `Mol.MomentDipolaireMopac()` fails, the code clears `AfficheMomentDipolaire` and calls `message` with only the text. Other calls to `message` pass a `HelpIdentifier` too. In a sibling view model, help for loading and optimising a molecule now goes to `HelpIdentifier.BaseMol`, and the dipole error belongs to the same molecule screen. So I pass `Composants.HelpIdentifier.BaseMol` here. I qualify it because I'm not sure this file imports the namespace. I only add the argument; the early `return` and the later `Mol.Geometrie.Center()` stay as they are.

The `CONTEXT_MENU_COMMAND` values are being renamed to short lowercase names across the project, such as `optimiser`, `centrer` and `transferer`. So the `DO_PROJECTION_NEWMAN` case has to become `newman`, or this file no longer compiles. I still need to check that the menu item sends `newman` in its tag. A test should check two things: a failed dipole computation reports its message under `BaseMol`, and the `newman` command sets `DoNewman`.